Player2 still expects every enemy on the board to carry the Enemy2 component, but enemies are now built as enemy groups. When a player clears highlights or checks whether an attacked enemy is a neighbour, that lookup finds nothing and the game breaks. Player2 should work against the current enemy objects.

Player2 touches enemies in two places. The first is the reset loop: for each non-null entry in gameManager.allEnemies that the preceding if branch does not take, it calls setDefaultColors through GetComponent<Enemy2>(). The second is CheckNeighbor, which reads enemyNum from the attacked object's Enemy2 component to index gameManager.neighborPositions. Enemies now carry an EnemyGroup component instead. In a scene where they have no Enemy2, GetComponent returns null, and both call sites throw a NullReferenceException as soon as colours reset or a neighbour attack is checked.

The smallest fix is to point both lookups at EnemyGroup. It probably exposes the same setDefaultColors method and enemyNum field, but I still need to confirm that. I'd rather not add a fallback that tries Enemy2 first, because that keeps two enemy types alive in this script. The null guard on allEnemies[i] stays where it is. A test should set up a Player2 next to an EnemyGroup enemy, then assert that CheckNeighbor returns true for a matching neighborPositions entry and false otherwise, and that resetting restores the enemy's default colours without throwing.